When several documents are selected for deletion and the user cancels the confirmation for the first one, the rest of the batch is still marked (or unmarked) for deletion anyway. That is surprising and can delete documents the user meant to keep. Cancelling the single confirmation should abort the entire batch.

Right now the loop over forDelete calls Delete(doc, baseForm, first), so only the first document is asked about, and the comment admits that a cancel on it leaves the others processed. The confirmation lives inside Delete, so the loop cannot tell whether the user said no. The bug comes from where the question is asked, not from the loop itself.

I'll move the question out of Delete into a small ConfirmDelete helper. It asks the unmark question for Deleted documents and the mark question for Unregistered or Registered ones, and returns true for any other status. The loop calls it for the first document and returns if it is false, then calls Delete with false for every document, including the first, so nobody is asked twice. I'm not changing Delete's signature, because other callers probably depend on it. The question texts in ConfirmDelete need to stay the same as the ones Delete uses. A test should check that answering No on the first document leaves the whole batch untouched, and that answering Yes processes all of them with only one prompt.